Several pieces that already exist in the app are never registered with the dependency container, so anything that depends on them fails to resolve at runtime. The main screen cannot get its Saily upsell banner view model. On the Threat Protection side, the Windows service manager TCP client, the WFP proxy client and the Lite reconnect prompt are also missing. All of these should resolve through the container like their neighbours, so the main screen and Threat Protection start cleanly instead of failing on a missing dependency.

This module builds the client's registrations in fluent chains. The main-screen chain registers `SidePanelViewModel`, `ServersViewModel`, `MapContainerViewModel`, `MainScreenNavigationViewModel` and `MainScreenTabViewModel`. Most of the later ones pass `(null, false, true, false)` to `Add`. The Threat Protection chain registers the file activity handler, the settings TCP client and the URL provider against their interfaces with no extra arguments. The banner view model, the service manager TCP client, the WFP proxy client and the Lite reconnect prompt service are in none of these chains. Any constructor asking for them fails when it is resolved.

I add each one to the chain where its peers already sit, not in a separate module or by assembly scanning. The banner goes into the main-screen chain with the same `(null, false, true, false)` arguments as the later main-screen view models, so its lifetime matches theirs. I do not want a new combination of flags whose meaning I would have to check. The two infrastructure clients go in next to `ThreatProtectionSettingsTcpClient` with default arguments, mapped to their `Interfaces` contracts. The prompt service comes from `UIServices.MessageBoxes` and implements the `TPLite` abstraction. That follows how `StayConnectedToVpnPromptService` is wired elsewhere. Other modules gain similar registrations alongside this change, and those are handled separately.

I still need to check that none of these interfaces is already registered in another module. A second registration would silently win, since the last one usually takes effect. I also need to confirm each implementation's constructor dependencies resolve, especially the WFP proxy client and whatever channel it uses. A test should build the full container and resolve `IWinServiceManagerTcpClient`, `IThreatProtectionWFPProxyClient`, `ILiteReconnectPromptService` and the banner view model. It should probably also check that the banner's lifetime behaves like the other main-screen view models.